The record tests do not build: inside RecordTests a byte constant named Start hides the Start() setup helper inherited from the test host. The tests need to call that helper and still name the start-of-piece flag. The host's setup helpers are also wider than needed.

The host currently has an instance Load() that adds Plugin to a "BepInEx_Manager" object. It also has Start(character, world, uid), which calls Load, logs in, and runs one frame. RecordTests declares a const byte Start equal to TrailPoint.Start. That member hides the inherited method, so Start() in those tests refers to a byte and fails to compile. I am renaming the constant to NewPiece, because it marks where a new piece of trail begins. Every AssertAt that uses the flag, including the Start | Portal combinations, has to change with it.

While in the host, I am folding Load into Start and making Start static and parameterless. It is fixed to Astrid, Midgard and UID 42. Those values match TrailFile's default "Astrid__Midgard_2a.thread", where 2a is 42, so the login and the expected file name cannot drift apart. Probably no test passes other values or calls Load directly, but I still need to check for callers. System.Linq becomes unused and can go.